Equality on ParcelasMeioRecebimentoEmpresaObraDto and the related DTOs only checks whether two objects' hash codes match. Different rows can collide and be treated as equal. Equals should report true only when every field that feeds the hash actually matches.

Right now Equals(IParcelasMeioRecebimentoEmpresaObraDto) returns false for a null other. Otherwise it compares this.GetHashCode() with the other side's hash, taken through a cast to IDataBase. Hash codes are ints, so two different payment-method rows can collide and be reported equal. The cast also assumes every implementer of the interface is an IDataBase. Equal hashes are a necessary condition, not a sufficient one, so the fix is to compare the fields themselves. The fields are Num_Pmr, NumMdr_Pmr, DescricaoMeioRecebimento, TipoPar_Pmr, Empresa_Pmr, DescricaoEmpresa, Obra_Pmr, DescricaoObra, UsrCad_Pmr and DataCad_Pmr. I compare them through the interface and drop the cast. I keep the same set that the hash combines so that equal objects still hash equal.

The same pattern appears in the sibling DTOs, and I'm fixing them the same way. In RecebidasEmpresaObraDto I compare the double totals with Equals to match how the hash treats them, so NaN equals NaN. I need to check each field list against its GetHashCode. A test should build two instances that differ in one field, for example DataCad_Pmr, and expect them to be unequal. It should also check that two identical instances, and a null other, behave as before.